The scene-building helpers for vehicles wire up front wheels in two different ways. The tractor gets its wheel colliders straight from the body builder. The dumper and logger trucks look their wheels up again by child name through the deprecated Transform.FindChild call, then fetch the WheelCollider component. That lookup can break on a rename, it relies on an API that newer engine versions drop, and it repeats work the builder has already done. The vehicle body helper also takes x and z position parameters that every caller sets to zero. I want all vehicles to receive their wheels the same direct way, and the unused position arguments removed.

Right now Body creates the vehicle root with Zone at the given x and z and a height of 0.5. It adds a Rigidbody and an AudioSource, builds FrontLeftWheel and FrontRightWheel through Wheel, and returns both colliders as out parameters. Tractor uses those outs directly. Truck also calls Body, but it binds the outs to locals that it then discards. So Dumper and Logger later go back to truck.transform.FindChild("FrontLeftWheel") and "FrontRightWheel" and call GetComponent<WheelCollider>() to recover the same objects.

That round trip is the thing to fix. It ties two callers to string names that only Body knows, and it uses FindChild, which is deprecated. The clean fix is for Truck to forward the colliders it already has: it gains two out WheelCollider parameters and passes them straight through to Body. Dumper and Logger then take them as out locals and assign script.FrontLeftWheel and script.FrontRightWheel from those. I could switch to transform.Find and keep the name lookups. But that keeps the stringly-typed coupling and leaves Truck and Tractor inconsistent, when the out parameters already exist for exactly this purpose.

While I'm in Body, the x and z parameters are dead weight. Both call sites pass 0, 0, so I fold those zeros into the Zone call and drop them from the signature. The result is identical: the root still sits at (0, 0.5, 0). If a caller ever needs an offset, the parameters can come back, but I won't keep speculative arguments around.

Edge cases are few. Truck still runs Ground, the Controller object, the eight logs parented to the truck, and the parking area in the same order, so scene contents don't change. The only change is which reference reaches the scripts. Those references are the same WheelCollider instances that FindChild would have found, as long as no other child shared those names. Direct passing is at least as correct. Every caller of Body and Truck must change in step with the new signatures. I should also check for any other FindChild use in the project, since it probably belongs in the same cleanup.

A test should build the Dumper and Logger scenes. It should then assert that the script's FrontLeftWheel and FrontRightWheel are non-null, that they are the WheelCollider components on the children named FrontLeftWheel and FrontRightWheel of the truck, and that the truck root's position is still (0, 0.5, 0). The same check on the tractor confirms Body's new signature didn't shift it.